ServerMessageReader.ReadNext reads the four-byte message type with a single read and ignores how many bytes came back. From a network stream this can leave stale bytes from the previous type, and end of stream goes unnoticed. The type should always be read whole, and a stream that ends before the type is complete should raise EndOfStreamException, as a short message body already does.

Right now ReadNext calls reader.Read(typeBytes, 0, 4) once and throws away the return value. Stream reads may hand back fewer bytes than requested, and a network stream often does. When that happens, the tail of typeBytes still holds bytes from the previous message. The type assembled most-significant byte first then matches the wrong ID or none at all. At end of stream Read returns 0 and the stale type is simply reused. I want a loop that keeps calling Read with the remaining offset and count until all four bytes are in. A return of 0 inside that loop should throw EndOfStreamException, so end of stream behaves the same way it does for a short message body.

I could use the reader's ReadBytes, but it returns a new array and signals a short result by length, not by throwing. A small loop keeps the existing buffer. The test should use a stream that yields one byte per read. It should check that "OVER" still decodes as Type=OVER, and that the following ReadNext on the exhausted stream throws EndOfStreamException.